Capturing the active window while it is maximized does not give the monitor's work area as the code intends. The maximized check reads the wrong field of the window placement, so it can miss a maximized window or fire for one that is not maximized, and the capture can then reach past the screen edges. Separately, screenshot code leaves its GDI+ Graphics objects undisposed. A maximized window should come out the size of its monitor's work area, and drawing resources should be released promptly.

The window capture decides whether a window is maximized by testing `placement.Flags & 3`. Flags is the WINDOWPLACEMENT flags field, which describes restore and positioning behaviour, not the show state. So the test has nothing to do with maximization: it can be true for a normal window or false for a maximized one. The show state lives in ShowCmd, and SW_SHOWMAXIMIZED is 3. I'll compare `placement.ShowCmd == 3` and say in the comment what 3 means. When that holds, the rectangle is replaced by `info.WorkArea`, because the window rectangle of a maximized window can reach past the monitor edges. The `Math.Abs` sizing stays as it is.

Both capture paths call `Graphics.FromImage` and never dispose the result. I'll wrap each one in a `using` block so the GDI+ handle is freed once `CopyFromScreen` finishes. The same leak pattern shows up in the control paint handlers and image tools, with brushes, pens and Graphics objects created inline, so those get `using` blocks too. The test should maximize a window, give it focus, press ctrl+Print and assert that the captured image is the size of the work area. On the test machine that is probably the full primary screen bounds.